The check for an already-running copy is wrong. It compares this program's own location with its own process instead of the other process found by name. So any program with the same executable name is treated as a running copy, even if it is a different program. The check should report another instance only when that process runs from this program's exe file. Separately, the process used to open the help file is never released after it starts.

RunningInstance finds processes by name through GetProcessesByName and skips the current process by Id. It then means to confirm that the other process runs from the same exe. But the comparison reads current.MainModule.FileName, which always matches our own assembly location. So the first same-named process is returned, whatever its path. The fix is to compare against process.MainModule.FileName, which makes the location test do its job. The comment should also say that the name match is only a first filter.

Edge cases: reading another process's MainModule may throw if access is denied or the process exits during the loop. That probably needs a look, but I'm leaving it alone for now. The comparison is still an exact string match, so a difference in case would mean no match.

A test should pin two things. A same-named process from another path is not reported. A second copy of this exe is reported.

In the help handler, the Process object is started and then dropped. Disposing it after Start releases its handle. Disposing the handle doesn't close the help window.